Several save methods, for GL accounts, journal batches and tax groups here and for staff and product records elsewhere, each repeat the same loop: stamp every child record with its parent's ID, then save it. The copies differ slightly, for example in whether a null collection is tolerated. I want this handled one consistent way so that each save method stays short and new parent/child saves behave the same.

Today each save method opens a session with Run, saves the parent, then loops over its child collection, assigns the parent's ID to a foreign-key property, and calls Save with the same session. Most loops guard against a null collection with `?? new List<...>()`. The journal batch loop does not, so a null Journals list would fail there, although the earlier `journalBatch.Journals.Select` for the kept IDs would fail first anyway. I plan to add a protected generic SaveChildren on the base class. It takes the children, the name of the parent-ID property, the ID and the session. It treats null as empty, sets the property by reflection on the child's runtime type and saves each child. Passing a setter lambda would be type-checked. A property name keeps every call site on one line, at the cost that a misspelled name or a property that is not an int only fails at runtime when GetProperty or SetValue runs.

Product pricing levels also need EntityType set, so that step stays at the call site before the shared call. The journal deletion of unkept rows stays where it is. Tests should check that each child ends up with the parent's ID, that a null collection is a no-op, and that journals dropped from a batch are still deleted.